Several local variable names in the OpenLogic extension code are terse or misleading, and that makes the code harder to read and maintain. The DataTable read from the result file is called `tab`, and the RobotInfo taken from a parameter's "OwnerRobot" entry is called `proxy`, even though it is not a proxy. Other files in the same namespace have similar names, such as `r`, `info2`, `WelvarixExe` for a help-file path, and `minColumnCount` inside a method that finds a maximum. I want these locals to have names that say what they hold. Behavior must not change.

In this file the result-file loading appears in two places. One runs in the callback that fills ApproDataGrid and splits the rows into inputs and responses. The other builds a CalculationEntity with CalculationEntity.From. Both deserialize ResultFile into a DataTable held in a local named `tab`. Further down, the parameter mapping pulls the "OwnerRobot" entry out of AddtionData, casts it to RobotInfo, and stores it in `proxy`. It then reads RelatedActivity.InstanceID from it. Nothing about that object is a proxy, so the name suggests the wrong thing to a reader. `tab` is only an abbreviation, but renaming it to `table` costs nothing.

I'm doing a pure rename. I'll use `table` for the DataTable and `robotInfo` for the RobotInfo. I'm choosing `robotInfo` because the sibling files that do the same "OwnerRobot" lookup should get that same name, which keeps the pattern recognizable across the namespace. While I'm there I'll drop the redundant parentheses around the `as` cast. I won't touch the logic itself, including the unchecked dereference after the `as` cast. That dereference is separate work, and mixing a behavior change into a rename would blur the review. The other files need matching renames: `r` and `info2` become `robotInfo`, `WelvarixExe` becomes a help-file path name, `file2` a data-file path name, `CalculationEntityEntity` an error-analysis result name, `xmlSerializer_singleton` a variables serializer name, and `minColumnCount` in GetMaxColumn becomes `maxColumnCount`.

Every renamed local is method-scoped, so I need to check that no new name collides with another local or field in the same scope. No test should need to change. Existing behavior around loading the result file, filling the grid, building entities and mapping parameters should come out identical after a rebuild.